Two gaps in the booking tests. The accepted-quote test stops at confirmation, so nothing checks that a finished trip is actually charged the quoted price and not the meter. The future-booking test sets the date and time pickers by reaching into Android widget objects, which ties it to those widgets. It should drive the pickers the way a user picks a value.

Today the accepted-quote test confirms the booking and asserts that the booking's Details price amount is "9", and then it ends. The quote is only ever checked as recorded data, never against what the rider is billed once the ride is over. To cover that, I let simulated time run in one-minute Host.Wait steps. I stop once booking.CompletedUTC is at or before Host.Server.Now, or after 30 minutes so the test can't spin forever. Then I assert the exact receipt text last sent to _email: the fare "$9.00", the driver and taxi names from booking.Vehicle, and the WelraRen thank-you. The null-conditional on the last message makes a missing receipt fail as a mismatch and not as an exception.

The scheduling test sets the pickers through Host.Find on Android DatePicker/TimePicker. It calls UpdateDate with a zero-based month and assigns Hour and Minute directly. I replace this with Host.Pick taking a "yyyy-MM-dd" date and "9:30". That keeps the test off widget internals and removes the month-offset trap. Host.Pick probably needs to exist or be extended in the test host to parse these strings for both pickers. The existing "9:30 AM" assertion on btnTimeSelection still pins the result.